The local variable names in the Lua wrapper classes are inconsistent and sometimes baffling. The equality handler uses object1/object2 in one wrapper and object2/object3 in another. The TestFollow getters call the component "aqueous_object". The names should be readable and consistent across wrappers, so reviewers can compare them at a glance and later edits are less error-prone. Behaviour must stay identical.

Right now the equality handler in TestFollowWrap reads two stack slots into object1 and object2. The matching handler in UIWidgetContainerWrap reads the same slots into object2 and object3. Both compare with UnityEngine.Object's overloaded == and push a boolean. The getters for aim and offset cast the stack object to TestFollow under the name aqueous_object. It is unclear why it is called that, and it says nothing about what the value is. None of this is a bug, but the off-by-one numbering between the two wrappers and the odd getter name make these near-identical functions look different when they aren't.

I'll name the stack arguments arg0 and arg1 by position in both equality handlers. The TestFollow instance becomes testFollow. Renaming in place beats adding shared helpers because each function stays self-contained and behaviour cannot shift. I must keep the explicit (UnityEngine.Object) cast on aim when pushing, since it selects the Push overload. I must also keep the Unity == so destroyed components still compare equal to nil. Other getters and wrappers probably use similar names and still need a look. Tests should confirm that equality results, including the destroyed-versus-nil case, and the aim and offset values come back unchanged.